At the end of a game, the result summary flags every player as a winner, no matter their score. Only the player or players with the highest final score, counting score set plus a third of their coins, should be marked as winners. Otherwise the results screen is misleading.

When the result model is built for each player, model.score is set to the score set's GetTotalScore() plus coin / 3. model.iswin, though, is always set to 1, so the winner flag carries no meaning. The fix is to compare each player's computed score against the best score in playerDataList. I'll work out the maximum with a LINQ Max over playerDataList using the same formula, which means adding a using for System.Linq. I'm repeating the formula instead of reading the models' scores because the other models may not be built yet while the loop runs. If two players tie for the top score, both get flagged as winners, which I think is reasonable.

The catch is that the formula now lives in two places, and both have to use the same integer division by 3. Max also gets recomputed on every pass through the loop. With a handful of players that cost doesn't matter. playerDataList must not be empty here, but the loop already walks over it, so that should hold. A test should check that only the highest-scoring player gets iswin 1, that tied leaders both get 1, and that coin remainders are truncated the same way on both sides of the comparison.